The CalreToSound checks for the 9K game are in the general sound tests. There they reach the component through a global GameObject lookup while a BauCua table is open, not a 9K one. They belong in the 9K test that opens that game and flips the in-game sound toggle, so they run against real 9K wiring.

The 9K music test currently sets the music switch on, opens game 9 and asserts the background source plays. It then calls Switching on ToggleSoundController, runs a frame and asserts the background stopped. It looks CalreToSound up twice. Separately, the sound tests find CalreToSound with GameObject.Find while a BauCua table is open. They also drive its off state by writing PlayerPrefs and calling onChangeOnOffSound directly, which bypasses the toggle a player actually uses. I am moving those assertions into the 9K test on a single CalreToSound reference, and taking them out of the sound tests.

Before toggling, the test checks three things. A looping move-chip sound must stop cleanly, with neither isPlaying nor loop left set. startSoundFlip must set the Flip clip. After the in-game toggle and a run, both the background and action sources must be silent. startSoundClick must then leave the clip as Flip, which shows that effects are ignored while sound is off.